The print-staging code for POS material movements passes raw numeric IDs (1100–1106) for the reason and six codelist parameters. Nobody can tell from the call what these numbers mean, and they can drift from the codelist definitions unnoticed. Make these IDs readable and tied to a single shared definition, without changing which values reach the statement.

Right now InitPrintingStockMoveItemsViewForPosMaterialMovementStatement runs with a reasonId of 1106 and codelist1Id through codelist6Id of 1100 to 1105. These are bare literals. The POS audit staging code has the same habit with its reasonId 1126, and so does the receivable payment staging code with open-item codelists 680 to 685. The problem is not a wrong value. The meaning lives only in people's heads, and one typo would quietly attach the wrong codelist to printed movement items. I'd rather each ID have one named home, the CodelistItemId enum in the Codelists namespace, and have every staging repository cast from it. That way a reader sees PosMaterialMovementItemReason and PosMaterialMovementItemCodelist1..6 instead of magic numbers.

I'm choosing the shared enum over private constants in each repository because the same IDs are probably used beyond printing. One definition keeps everyone consistent.

The enum members must hold exactly the current numbers: reason is 1106, and codelist 1 through 6 are 1100 through 1105. Getting that mapping right is the main risk. The two related repositories need the same treatment and may need a using for Codelists; I still need to check whether this file already has it.

A test should pin each enum member to its numeric value so the parameters the statement receives stay unchanged.